The matching-result grid crashes while rendering when a row item has no value or its State is null. Instead of failing the page, such rows should render the state cell with an empty state name under the usual BaseState resource prefix.

Right now the state column builds its span's resource key by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString(). Both item and State are nullable, so reading .Value throws InvalidOperationException as soon as a row has no item or an unset State, and the whole page render fails because of one incomplete record. I want to guard both: when item.HasValue and item.Value.State.HasValue are true, I use the enum name as before, and otherwise I append string.Empty. The key then becomes just the bare prefix, which probably resolves to nothing or to a fallback, and that is acceptable for a missing state.

I am keeping the fix inline, not skipping the span. Skipping it would change the row markup and the generated Id pattern that other code may rely on. IncludedScreenCodes still gets the BaseState entry either way. A test should render a row where State is null, and one where item has no value, and check that no exception is thrown and the key equals the bare prefix. A row with a set state should still produce prefix plus the member name.